A weapon set up without a grenade spawn point, or without a muzzle-flash prefab or flash point, crashes when it fires. FireGrenade throws before it ever checks the grenade dummy, and the gun-fire paths throw on the next line after failing to create a flash. Such a weapon should still fire, just with no flash or no spawned grenade, so that partly set-up weapons and tests can run.

In FireGrenade the spawn position is read from dummyGrenade.transform.position right after gameObject is set to null. The null test on goGrenade and dummyGrenade comes only after that read, so a weapon with no grenade dummy throws before the test can help. dummyGrenade is used directly for rotation, so it is probably a Transform. I'll read the position from dummyGrenade.position when the dummy exists and fall back to Vector3.zero otherwise, keeping the existing guard for the Instantiate call. I keep position defined rather than moving the read inside the if, because the rest of the method may use it; that still needs a look.

gunFire, and the particle-based fire method further down, build dynamicGunFire once. When there is no prefab or dummy they log "goGunFire is Empty!" and leave it null. The code then sets dynamicGunFire.active, or calls GetComponentsInChildren on it, and throws. Everything after the creation block works on the flash, so an early return when it is still null is simpler than wrapping the rest of each method. Because the flash stays null, the error will probably be logged again on every shot. That is noisy but not fatal, and I'm leaving it. I'll also update the comment above gunFire, since it currently says the next line throws. A test should fire a weapon that lacks goGunFire and a grenade dummy and check that nothing throws.